When a batch update is keyed by "id", a null entry in the supplied values probably becomes an empty string id. It then goes on to the update-log and update steps as if it were a real id. A missing value should stay null so it is not confused with an actual id. The same handling should apply in every business manager that has this id path.

When `name` is "id", the batch-update routine builds its id array straight from `values` with `Convert.ToString`. If `values` holds objects, `Convert.ToString(object)` turns a null element into `String.Empty`. The loop then passes `""` to `GetUpdateLog(id, parameters)` and the update, so an absent id looks like an empty key. When `name` is not "id", the ids come from `GetProperties` and nothing here changes. I want a null to stay null.

I'll use a lambda that returns null for null and `value.ToString()` otherwise. Non-null values should convert the same way as before, though I'll confirm that for the element types that actually occur. If `values` turns out to be typed as strings in some manager, nothing changes there. The same expression recurs in many managers across OneCard and Ticket, so I'll apply one form everywhere for consistency. A test should check that a null id value reaches the loop as null rather than `""`, and that non-null ids convert unchanged.